In SelectToppings, both topping-selection branches assign topTxt.mainTexture twice in a single statement (a chained assignment of the field to itself). It behaves correctly but reads like a typo and confuses readers. Reduce it to one plain assignment, with behavior unchanged.

There are two branches. One handles number of 10 or less. The other handles number above 10 when GameIDs.Instance.Topping is set. Both hide the grandparent object and then write `topTxt.mainTexture = topTxt.mainTexture = Resources.Load(...) as Texture`. C# evaluates that right to left: it loads the texture, casts it to Texture, and stores it in mainTexture twice. The second store is pointless. It may also fire the property setter an extra time, if UITexture does any work in that setter. That is probably harmless, but I haven't confirmed it.

The fix is to keep one assignment in each branch and leave the Resources.Load path, the cast, MakePixelPerfect and the Instantiate call as they are. I'm not merging the two branches into a helper. Their tails may differ, and this cleanup should stay minimal. If a load fails, the `as` cast gives null, and that still goes in once, exactly as before. A test would only need to confirm that topTxt.mainTexture ends up holding the loaded topping texture in both branches.